After syncing finishes on the root syncing page, it should close exactly once and return its result. Today the page is popped several times, which can also remove the page beneath it or fail with navigation errors. The flow should close the syncing page a single time.

Within the completion handler, after the brief delay that lets the user read the final text, the code calls `_mainNavigationPage.PopAsync(viewResult, true)` three times. One call goes through `this.Dispatcher.Dispatch`. One is awaited directly right after it, off the UI thread because of the earlier `ConfigureAwait(false)`. The third runs synchronously after the background task is started, so the page closes before the delay has even elapsed. Together these pop the syncing page and possibly the page under it. They also touch navigation from a background thread.

I keep only the dispatched pop. It runs on the UI thread and after the delay, which is when the page should close. I drop the direct awaited pop and the trailing unawaited one. The code after it, such as opening Root on tab index 1, still needs a look to make sure it does not depend on the pop having finished. A test should check that completing a sync pops the navigation stack exactly once, passing `viewResult`.